Entering the weapon-touch tutorial step sometimes throws or highlights the wrong item. It can fail when the lobby tutorial panel is not open yet, and the equip bar it re-parents may be stale. The step should enter cleanly and highlight the current equip bar.

On entering, OnEnter calls LabelPosSetting(false) on UITutorialStates.lobbyTutorialPanel without checking whether that panel exists. The panel is probably only available once TUTORIAL_PANEL is shown. The loop over mLobbyRank.equipBarList has a branch for that case: it shows the panel and then re-parents sprites onto listBar.gameObject. In that branch listBar is never assigned from the current element, so it is probably null or left over from an earlier point, which leads to a null reference or the wrong bar being highlighted.

I guard the LabelPosSetting call with a null check, because the later branch shows the panel anyway and skipping the label setup beats crashing. Inside the else branch I assign listBar from equipBarList[currentCount] after ShowPanel, so both SpriteParentSetting calls act on the bar of the current iteration. I still need to check that showing the panel really fills in lobbyTutorialPanel before it is used. A test should enter the state with no tutorial panel open and confirm there is no exception and that the current equip bar is the one re-parented.